The failure screen's Restart and Return to Title buttons stop working when the screen is set up in code through Configure, because only the buttons assigned before Awake ever get wired. Buttons handed in later should respond, and no button should fire its action twice.

Right now Awake adds the Restart and ReturnToTitle listeners to whichever buttons are serialized at that moment. Configure swaps restartButton and returnToTitleButton for the supplied ones but never wires them. So a screen built in code, where the fields are probably null at Awake, ends up with buttons that do nothing. If Configure replaces buttons that were already wired, the old buttons keep calling into this component even though it no longer tracks them.

My fix is for Configure to remove the listeners from the outgoing buttons, assign the new ones, and then add the listeners to them. I also want Awake to remove before it adds. Without that, passing the same button to Configure before Awake would register Restart twice. A test should configure one pair, then reconfigure with a second pair or the same pair, click each button, and assert that each action runs exactly once and the old buttons no longer trigger anything.